The blend routines in this file work, but they are hard to read. In every loop the three per-pixel results are named num1, num2 and num3. A reader has to work out that index 0 of each pixel is blue, 1 is green and 2 is red before the formulas make sense. This makes the channel handling awkward to review or change, and the same pattern is being cleaned up in the sibling channel-merge code. I want the per-channel results to read clearly by colour. Every blend mode must still produce exactly the same pixels and alpha as it does now.

Each blend mode in this file has two nearly identical loops. One writes results into tem and the other writes them back into ptr2 in place. Inside each loop, when both alpha1 and alpha2 are non-zero, three ints named num1, num2 and num3 are declared. Each is computed from ptr1[i] and ptr2[i] for i = 0, 1, 2 and then cast to byte into the matching slot. The alpha slot gets alpha2 * alpha1 / 255. There are three modes. In the first, the base channel (ptr1) picks between multiply and screen at 128. The second is the soft-light style mode, where ptr2 ≤ 128 darkens and otherwise MinLight, the square root of the base fraction, drives the lift, and results are capped at 255. In the third, the top channel (ptr2) picks multiply or screen.

Nothing computes wrongly here. The problem is that the numbered names tell the reader nothing. The pixel layout is presumably 32-bit ARGB, which in memory is blue, green, red, alpha. So num1 is blue, num2 is green and num3 is red, but that has to be inferred from the indices. The surrounding comments already explain the formulas with worked numbers, so the variable names are now the weakest part of the code.

I'll rename the three locals to blue, green and red in all six blocks. I'm keeping the shape of the code as it is. Each channel's branch is repeated three times, and the obvious alternative is to loop over i from 0 to 2 or pull the per-channel formula into a helper. That would change control flow inside hot unsafe pointer loops and make it harder to confirm the output is unchanged. It would also mix a structural refactor with what should be a readable, obviously behaviour-neutral rename. The sibling channel-merge code is getting the same kind of treatment: single-use flag booleans become inline conditions and num2 becomes rowPadding. So plain renaming keeps the two files consistent in style.

The edge cases are about not disturbing anything. The names are block-local, declared inside the alpha check, so blue, green and red cannot collide with alpha1, alpha2, MinLight, tem or the pointers. Each rename has to be applied to the declaration, both branches, the > 255 clamp in the soft-light mode, and the final byte cast. Missing one occurrence would either fail to compile or, worse, leave a stray reference if an outer variable happened to share the old name. The order of the channel computations also matters in the in-place loops. There, ptr2[0] is overwritten before ptr2[1] is read, and keeping the sequence identical keeps that behaviour identical. The integer division and the (int) truncation of the double expression stay exactly as written.

Nothing outside these blocks should need to change. The names are local, and no signatures, fields or strings are touched. I still need to look over the rest of the file for other leftover numbered locals in similar loops that deserve the same naming, so the file reads consistently.

A test should pin down that output is byte-for-byte identical for each mode in both the tem and in-place paths. The worked examples in the comments are good fixtures. In the base-selects mode, base 100 with top 200 gives 156 and base 200 with top 100 gives 189. The top-selects mode mirrors this, with top 100 and base 200 giving 156. In the soft-light mode, base 100 with top 64 gives 70. The test should also check that a pixel with either alpha zero is left untouched, and that alpha 255 with 128 yields 128. Running the same fixtures against the renamed code and comparing every channel, including alpha, confirms the change is purely cosmetic.